The Excel add-in can only export a material property as one constant value per material. Real material data often varies with a field such as temperature, with one column for the field and one for the property. I want to mark a sheet column as that field and tie it to a model input like temperature. On export, the property should become an interpolation of its column over that input, with the right units. Export must also finish without showing any error dialog, and the tests should fail if a dialog appears.

Today the material settings form takes a cell for the material names and a cell for the property headers. The grid row assigns each header to a property group, a property name and a unit. The add-in writes this mapping as cell comments, such as `apiname="density"` with `propertygroup` and `unit` on the header cell. On export it sets `propertyGroup("def")` values to constant strings like "7850[kg/m^3]". There is no way to say that the rows are samples of a property against some input. A sheet with temperature in one column and density in the next can only give constants, which is wrong for the model.

The existing export test only calls `loaded.Click("materialexport")`. If export hit a problem and put up a message box, the test would not see it, or it might hang. I plan a small helper that scripts the next form: it records the form's title and message text, closes the form, and returns null when nothing appeared. Then each export can assert that no dialog showed. The message text comes from a non-public field `msgbox_text`, read by reflection. The field's name is unclear, and the lookup uses `?.` so it stays null-tolerant if the field is absent. I will make the existing steel/copper test use this check as well.

For the feature, the settings form needs a way to mark field data: a checkbox, a text box for the field's header cell, and a combo box of model inputs. The header comment should record this, for example `modelinput="temperature" unit="K" localproperty="T"`. The export logic then has to build an interpolation function under the property group's `func()` list instead of a constant, using the field column as the argument and the property column as the values. The property expression then calls that function with the argument made dimensionless, as in `density_int1(T[1/(K)])[kg/m^3]`. The function tag should probably follow the property name with an `_int` suffix and a counter. The density row is assigned with a null unit, yet kg/m^3 is still expected, so the unit probably has to come from the property's default. The form, the comment writer and parser, and the exporter all probably need a look.

The new test fills a name, a T column with 293 and 393, and a rho column with 7850 and 7800. It then sets up field data through the form and checks both comments. After export it checks that no dialog appeared, that the material is named Steel, that exactly one function `density_int1` exists, and the exact density expression string.